Adding a variable whose name starts with "@" directly to a controller, rather than through an extension, crashes with a null reference instead of being accepted or refused cleanly. Unpublished "@" names under any parent should be refused with the usual not-implemented error.

Right now, when a "@" variable is created, the code builds a SystemVariableInfo from the parent's object type and the name. It then looks that key up in the parent's Extension.SystemVariableMap. It gets there by casting Parent to CaoManagedProvExtension. When the parent is a controller, the cast yields null and the access throws a NullReferenceException. So the publish check only works under an extension. The static controller map that GetSystemVariableInfo reads is never consulted.

I keep the extension's own map when the parent really is an extension. For any other parent I fall back to CaoManagedProvController.systemVariableMap. I could throw whenever the parent isn't an extension, but that would refuse names the controller does publish. Because the key includes the parent kind, the lookup stays correct per parent. The test should check that controller.AddVariable("@ID", "") throws NotImplementedException, and that the extension's "@ID" still works.